Classic report rows can't yet be shown as timing diagrams. The timing chart only works from a string tag, while a classic report gives a row's id, color, name and state transitions separately. Users want each report row's states drawn as a timing diagram, each state getting its own serie.

Today the only way to build timing series is CreateTimingDiagramSeries(contentEndTime, stringTag). It takes a TALDATRAStringTag and uses contentEndTime to bound the last segment. A classic report row is not a tag. It is an id, a color code, a name and a StateTransitionsSeries, and its states carry no on/off messages. I could copy the series-building logic for the row case, but then two paths would drift apart. I would rather add an overload that wraps the row in a TALDATRAStringTag, putting id in Fqn, colorCode in Color and name in Alias, and setting its StateTransitionsSeries, then hand it to the existing method. Rows then behave exactly like tags, including how the last segment is closed.

The overload also has to go on the service interface next to the existing signature, since the new report data calls, GetStateTransitions among them, will feed it. It is worth checking that the tag path behaves sensibly when a row's transitions are empty or null. A test should confirm that a row produces the same series as an equivalent string tag, with the color and alias carried through.